In the wave-scheduling loop of GridTilesWaveBase, the per-tile locals are called `vector` and `num`, which hide what they hold. I want them to read as the tile's offset from the wave centre and its start delay, so the timing maths is easier to follow. Behaviour should stay exactly the same.

For each grid tile, the loop builds a Vector2 from the tile's xGoal/yGoal minus _centerX/_centerY. It then turns that vector's length into a delay: magnitude divided by _grid.tileSize, then by 2, times duration, divided by 2.5. The delay feeds a GoTweenConfig whose onComplete calls HandleTile, and it also raises _maxDelay when larger. The comments already explain the near-zero 0.001 tween, but the delay comment says half-tiles where the code divides the tile distance by 2, so 4 tiles with duration 1 gives 0.8 s, not 3.2 s. The names `vector` and `num` still make a reader work out what each one is.

I'll rename them `offset` and `tileDelay` and change nothing else. Both are method locals, so no other code or file is affected. The arithmetic, the 0.001 tween duration, the HandleTile callback and the _maxDelay comparison all stay the same. No new test is needed. Any existing check on tile delays or _maxDelay should pass as before, because only the names change.